When a fingerprint is copied into the employee record buffer up to the 1005-byte limit, the loop counter is 1-based and ends one past the number of bytes copied. It should equal the bytes actually copied, so any truncation or resume handling that follows starts from the right place.

Today positionControl2 starts at 1. The loop runs while it is <= fingerPrintFixedAreaRemaing and <= fingerPrintData.Length, and each pass reads fingerPrintData[positionControl2 - 1]. The bytes copied are already correct: min(remaining, length) bytes, from index 0. The problem is the counter left behind. It ends at that count plus one, so it is neither the number of bytes written nor the next index to read. The comment about the loop counting from 1 shows the offset needs explaining. Code after the loop probably uses positionControl2 to handle a cut-short fingerprint, and I still need to check how it reads it.

I'll switch to a plain 0-based loop: start at 0, use strict < on both bounds, and index directly. This copies exactly the same bytes. It leaves positionControl2 equal to the count written, which is also the next unread index. I'm not adding another offset variable, because that would keep two values that must stay in step. I'll drop the comment line about counting from 1 and review the code after the loop for any -1 or +1 adjustment that assumed the old end value. Tests should cover a fingerprint shorter than the remaining space, one exactly equal to it, and one longer. Each should check the buffer contents, handleFullEmployeeDataPositionCounter, and the final positionControl2.